The client view models (edit, list and select list) refer to the connected user as a relative `Provider.ConnectedUser`. With the other changes in the mobile core, that name probably no longer resolves to the `obsario.Provider` type, so the project fails to build. These references need to point unambiguously at `obsario.Provider.ConnectedUser` again.

In `ClientEditViewModel`, both the injected `_connectedUser` field and the `connectedUser` override are typed `Provider.ConnectedUser`. Inside the namespace `obsario.Mobile.Core.ViewModels.Referentiels`, C# resolves `Provider` by walking outward through the enclosing namespaces and stops at the first match. If a `Provider` namespace or type appears at a closer level, such as under `obsario.Mobile` or `obsario.Mobile.Core`, the name binds there instead. The field type then stops matching the base class's abstract property, or the name fails to resolve at all. That closer `Provider` is probably introduced elsewhere in this change set, and I still need to check where it is.

The fix I'm choosing is to write the type as `obsario.Provider.ConnectedUser`. I prefer this over a file-level using alias because it stays local and reads clearly. It also avoids `global::`, which is only needed if something nested were itself named `obsario`. The same edit applies to `ClientListViewModel` and `ClientSelectListViewModel`, and each override must still match the type declared in its base class, `BaseAxeValeurEditViewModel` or `BaseAxeValeurListViewModel`. The real test is that the solution compiles and that injection still fills `_connectedUser`.